A few spots in the setup window's automatic and interactive install flows carry leftover noise. There is an explicit cast on a returned tuple, null-forgiving operators on `manifest`, and throwaway local copies (`payload`, `folder`) made only so a lambda can use them. These make the code look more fragile than it is and suggest nullability or capture problems that do not exist. The wanted outcome is the same flow without that noise: it should extract, install the WebView2 bootstrapper, decide on updates and deploy exactly as now, and build without new warnings.

In the automatic path, the prepare step extracts the package and its dependencies into the workspace. It returns `(package, (IReadOnlyList<string>)dependencies)`, with the list cast up before going into the tuple. Later, the WebView2 branch copies `manifest!` into a local `payload` before the `Task.Run` lambda, and the update check calls `AutomaticUpdatePolicy.Decide(manifest!, ...)`. The interactive path assigns `workspace = SetupWorkspace.Create()` and then copies it into `folder` just to use it inside the extraction lambda.

None of these seem to carry weight. The cast is probably there to force the tuple's element type. A `List<string>` converts implicitly to `IReadOnlyList<string>`, and tuple conversions are elementwise, so wherever the result is consumed should still accept it. I still need to check how that result is deconstructed or assigned, in case something inferred via `var` expects the interface type. The `!` on `manifest` suggests the compiler once could not see it as non-null here. If `manifest` is already known non-null at these points, through an earlier check or a non-nullable declaration, the operator only hides that fact. I need to confirm the build emits no nullable warning once it is gone, both in `Decide` and inside the lambda.

The local copies are the kind of thing done to "freeze" a captured variable. Here the lambda runs inside `Task.Run` and is awaited immediately, so `workspace` cannot be reassigned while it runs. Capturing the variable directly behaves the same. Nullable flow analysis should also treat `workspace` as non-null inside the lambda, because it was assigned just before the lambda. I prefer inlining over adding more annotations, because the annotations suggest a hazard that is not there.

Behaviour should not change at all. The same bootstrapper is extracted into the same directory with the same cancellation token, and the same `WebView2Runtime.InstallAsync` and `DeployAutomaticAsync` calls follow. Existing tests that cover the automatic update decision and the WebView2 install branches should keep passing unchanged. The real check is a clean build with nullable warnings treated seriously, plus confirming that `dependencies` still reaches its consumer typed as a read-only list.